The deposit (入金) entry screen does not clearly show whether the user is creating a new slip or editing one that was loaded. The slip-number field also stays editable even when an existing slip is open, so the user can overwrite its number by mistake. The screen should mark a new slip as 新規 in red and a loaded one as 編集 in blue. The slip number should be enterable only for new slips.

The form tracks the loaded record in IntCls64_ReadDataID. Zero appears to mean nothing has been loaded, so the slip is new. The slip-number textbox is reached through Cls_NowDenpyouKind.Cls_TextBox(IntCls_TextIndex_NoInput), which means it depends on the current slip kind and can be Nothing before a kind is chosen. I'll add one routine that reads the ID and does four things: sets Lbl_EditKind's text and colour, toggles ReadOnly on that textbox's SetTextBox, and reapplies its border colour. Putting it in one place keeps every caller consistent, instead of each caller setting the label by hand. Everything is null-guarded, so calling it before the slip kind is set does nothing harmful. Like the surrounding handlers, it is wrapped in a Try that swallows errors.

Switching ReadOnly probably changes how the textbox looks, so afterwards I'll call ChangeColor again. I pass True only when ActiveControl is that textbox, and False when ActiveControl is Nothing, so the focus highlight stays right. I still need to wire calls to this routine wherever IntCls64_ReadDataID changes: after loading a slip, after clearing or creating a new one, and probably when the slip kind changes, since that swaps which textbox is current. A test should check the label text and colour and the ReadOnly state for ID 0 and for a nonzero ID. It should also cover calling the routine with no slip kind selected.